The monitoring service's alarm secret rotation no longer compiles: its `SystemParameters` import and its batched call to the alarm manager's `GetAll` do not match the current library. It should build again and still rotate secrets across every page of non-deleted alarms.

Right now the rotation service imports `Gallerel.Libraries.Model.Config.SystemParameters` with `using static`, as if it were a class. It then fetches each batch with `shortVersion`, `pageSize`, `order` and `excludeDisabled: false`. Those argument names no longer match `GetAll`, and `SystemParameters` now looks like a namespace, so both fail at build time. I'll switch to a plain namespace `using`. I'll also call `GetAll` with the parameters it now has: `includeDeleted: false`, `numberOfItems: PAGESIZE`, `page: PAGE`, `orderBy: ""` and `onlyDefaults: false`. Adding overloads that keep the old names would only hide the drift, so I won't.

The new flags don't map one-to-one onto the old ones. Dropping `excludeDisabled` may mean disabled alarms are included by default, but I need to check that. I also need to check that `onlyDefaults: false` really returns every alarm and not just default ones. A test should pin down that rotation pages through all non-deleted alarms, disabled ones included, and that deleted alarms are skipped.